The studio has no way to search text across project files. Users want a Search tool at the bottom of the window. It should find every matching line in all open projects, in the active project only, or in the current document. It should offer case, whole-word and regex options, and opening a result should jump to that line.

Today Program.Modules() loads the ProjectExplorer, ErrorList, UniversalFpgaProjectSystem and Cyc5000 modules, in that order. Nothing offers a text search. The search feature itself lives in its own module. SearchListModule registers a singleton view model and, in OnInitialized, asks IDockService to show it as a tool at the bottom. That depends on the dock service and the project explorer service being available when it initializes, so I place it after ProjectExplorerModule and ErrorListModule and before the project-system modules. I mirror how the error list is wired rather than folding search into an existing module. The desktop project also needs a reference to the new assembly and a using for SelvoTix.SearchList.

Tests should pin down several things. A newer query drops an earlier one. The three scope modes give the right files. Case, whole-word and regex each behave correctly. An invalid regex yields no rows instead of throwing. Opening a selected result shows the file at its line.